The Event Hub action service does not build. Two of its calls use argument names that do not match the methods they call: the application-name parsing helper and the Event Hub details result. I want these calls to compile again with the same values and the same behaviour as before, so that the Event Hub actions can ship with the rest of the agent.

Two calls here use named arguments that probably no longer match the parameters they target. When the service resolves an application name, it calls AgentHelper.ParseApplicationName with throwExceptions: false. Other services call the same helper with different names for that flag, such as useNamePart, strictValidation, throwIfNotFound and requireMoreThanOnePart, so the call sites have drifted apart. The parameter is probably createPlaceholderSubscriptionForResourceId. I will bind to that name and keep the value false, because this service then prefers the raw '/' split when it holds more tokens, so that the namespace stays at index 2. I still need to check that false in the helper means what this caller relies on, and not just whatever the old name suggested.

The Event Hub details result also takes createdAt and updatedAt, but its parameters are probably createdAtUtc and updatedAtUtc. Both values are already built with TimeSpan.Zero, so only the names need to change. When properties is null, both timestamps stay null. I will not add a positional call or a compatibility overload, because named binding guards against silent swaps. The other services' call sites need the same renaming. A test should check that a three-part name keeps the namespace at index 2, and that the details carry zero-offset timestamps, or null when no properties exist.